Queries that call SQLFunctions.DateAdd or SQLFunctions.DatePart (or their record forms) do not translate to proper T-SQL today. T-SQL wants the date part as a bare keyword in first position, as in DATEADD(part, number, date) and DATEPART(part, date). These calls should produce that SQL so date arithmetic and extraction can run on the server.

Today the switch over method names in this expression-to-SQL translator sends dateadd and datepart to the default branch. That branch looks up a generic SQLFunction and passes the arguments through in C# order. That order is wrong for T-SQL, and it would also try to turn the DatePart enum value into a SQL parameter, when T-SQL needs an unquoted keyword such as "day". I will add a dedicated case. It finds the argument typed as DatePart, compiles and evaluates it to get the keyword, and lowercases the name. The remaining arguments, minus any row parameter, get moved into T-SQL order. If the first argument is not a parameter (the static SQLFunctions form, with the date first), I rotate the date to the end. The pattern is then built through SQLFunction.CallWithPattern with @i placeholders.

The part must be a constant or something closed over, because it is evaluated on the client. Edge case: the record forms, where a Parameter sits first, keep their order. It still needs a look that those forms really take their arguments as (number, ...) after the parameter. Tests should pin down the exact SQL text for DateAdd and DatePart in both the static and the record form.